AddBeatTagCommand reports its change as a member edit on an element. Adding a tag to a beat actually alters a scene's structure, so scene-level views and caches that listen for invalidations may not refresh. The command should report the change against the scene, as other scene commands do.

Today AddBeatTagCommand.DescribeChanges returns ChangeSet.Create(EntityKinds.Element, ChangeAspects.Member). Across the command set, ChangeSet descriptors are being consolidated onto a smaller vocabulary: Scene, Workspace, BetaFeedback, Library, Project, Marker and BackgroundNote for entities, and Structure, Content, Metadata and Association for aspects. Element and Member do not fit that scheme. Adding a tag to a beat inserts an item into the scene's track data, so the closest honest description is EntityKinds.Scene with ChangeAspects.Structure. I am choosing this over Metadata because the tag is a new item added through TrackItemAddCommand, not an edit to an existing field. It also matches AddSceneMarkerCommand, which describes itself with Scene and Structure.

I also add an alias for DefaultTags so the name resolves to Elvoro.AppDomain.Library.Tags.Defaults.DefaultTags, in case another namespace now exports the same name. Other commands built on TrackItemAddCommand may still report old kinds and need a look. A test should assert that DescribeChanges returns Scene and Structure, and that a scene-level listener is invalidated when a beat tag is added.